The report constructor that lays out the measurement table is hard to read and risky to touch. Its locals carry meaningless names, so nobody can tell at a glance which value is the column limit, the row height, the rows per page block, the block counter or the placement cursor, and the cell-building lambdas keep a throwaway temporary. The comments have to refer to these opaque names too. We want the same code with descriptive names and simpler lambdas, so that later changes to pagination are safer. The printed report must come out exactly as it does today.

The constructor builds the table by hand. It caps the column count at ten or at the number of titles, whichever is smaller. It uses a 25-unit header height and a 73.2 data-row height, and it computes rows per block as (757 − 25) / 73 with integer division, which is ten. Then it stacks header and data tables downward with a PointFloat cursor: one pass per full block, plus a remainder block when the row count is not a multiple of the block size. The logic works. What hurts is that every key quantity is called num, num2, num3 or num4, and the cursor is @float. The comments have to explain those names ("Block num2 covers rows num2 * num4…") instead of the code saying it directly.

So this is a rename plus small tidying, with no change in behaviour. I'll use columnCount for num, rowHeight for num3, rowsPerBlock for num4, block for the loop counter and position for the cursor. I'll keep height as it is, because it already reads as the header height in context. I'll also rewrite the comments that mention the old names, stating the block range as n * rowsPerBlock up to (n + 1) * rowsPerBlock.

Inside the lambdas, each cell is assigned to cell1 and then returned. I'll return the initializer directly; that is the same object with the same properties. I'm also tempted to pull the duplicated header and data table construction into helpers, since the full-block loop and the remainder block repeat almost the same code. I'll hold back for now. A pure rename is easy to check as equivalent, and folding the two paths together would mean checking the remainder sizing separately. That can come as its own step once the names make the shared shape obvious.

The arithmetic needs care so the output stays exactly the same. The data table height is currently num3 * (1f * num4), and in the remainder num3 * ((float)(values.Count % num4)). Writing rowHeight * rowsPerBlock and rowHeight * (values.Count % rowsPerBlock) relies on the implicit int-to-float promotion. That gives the same float multiplication, so the sizes don't change. The start index (1 * num2) * num4 simplifies to block * rowsPerBlock with the same value. The cursor updates keep the same order and amounts: the header height after each header table, then rowHeight * rowsPerBlock after each full data table.

The edge cases stay as they are, and the comments should still state them. An empty values list produces no tables at all. A count below rowsPerBlock skips the loop and goes straight to the remainder block. A count that is an exact multiple produces no remainder block. Any row with fewer entries than columnCount still throws on the cell lookup. Fewer than ten titles still reduces the number of columns, while the table stays 786 wide. I'm not fixing any of these here. Nothing outside this constructor references these locals, so no other code needs to change.

A test should pin the generated layout, not the names. For a given set of titles and values it should check the number of tables added to Detail, each table's LocationFloat and SizeF, and the cell texts in order. For 23 rows that means two full blocks covering rows 0 to 19, then a remainder header and a three-row data table for rows 20 to 22. The second header should start at 757, and each full data table should be 732 high. Running the same cases for 0, 5, 10 and 20 rows, and for fewer than ten titles, would show that the refactor left the output unchanged.